When the program is started for the first time with Access as the data backend (data=access, FirstRun=1, as the installer leaves it), the new database never gets its tables. Every data operation then fails. First-run setup should create the shipped Access schema so a fresh install works without manual steps.

At startup the code checks the FirstRun setting. When it is "1", it writes "0" back to the ini file. There is a comment saying the backend's schema script belongs at that point, but nothing runs it. So on a fresh Access install the database stays empty. I want to run the schema only when GlobalParams.DataType is DataType.Mdb, and to do it before FirstRun is reset, so that a crash partway through leaves the flag set for the next start. The installer places access.sql beside the program. I'll read it from AppDomain.CurrentDomain.BaseDirectory and not from the config folder.

I'll split the script on ';', skip blank pieces, and run each statement through DbHelperOleDb.ExecuteSql. This is simpler than adding a real SQL parser. It holds as long as the shipped script has no semicolons inside string literals, which I should check.

A statement can fail, for example on a table kept from an earlier install. I'll log that failure through Log.LogHelper.Error and carry on, so one existing table doesn't stop the rest of the schema from being created.

Tests should start the program in a fresh temp folder with data=access and FirstRun=1. They should then exercise the DAL services (departments, users, cards, areas, admins) against the new schema. That also covers column types such as dates, booleans and photo bytes.